Several methods use a one-letter variable `l` to hold lists and query results, for example the lines built for the feedback list in this page. It reads like `1` or `I` and says nothing about its contents. Give these variables descriptive names, with no change in behaviour.

In this page, the method that rebuilds FeedbackList gathers strings into a local `List<string> l`. When swOptionAllText is toggled on, it adds all of TextList as they are. Otherwise it strips every non-digit from each entry with Regex.Replace and keeps only results that are not blank. It then loops over `l` to build a SelectableData<FeedbackItem> per string. The name `l` is hard to tell from a digit and hides that these are the text lines to be offered. I'm renaming it `lines` in all four places: the declaration, the AddRange, the Add and the final foreach. The same cleanup renames the other `l` variables: `messages` for deserialized user messages, `giftCardList` in GiftCard_GetList and `query` in GiftCardTypeQuery_Get.

This is a pure local rename with no change in scope or logic. The filtering, the order and the existing comments stay the same. It only needs to compile. The existing behaviour that a test could pin down is worth keeping in mind: digits-only mode drops lines without digits.